Several UI tests open the order list the same way: they click the Orders button on the main toolbar on the UI thread, then cast whatever control sits in the active tab to FrmOrderList. That block is copied into four tests. If the way the tests reach the order list changes (a renamed button field, a different tab lookup), every copy has to be found and edited, and the copies can drift apart. I want one shared way for tests to open the order list from the toolbar. No test should change what it checks.

Right now each of these tests builds the same lambda inline and passes it to TheProgram.OnUi. The lambda uses the file's Field helper to read the private ToolStripButton "tbtOrders" off TheProgram.Main. It calls PerformClick on it. It then returns TheProgram.Main.TabContainer.GetControl(ActiveTab), cast to LorraLin.Interface.Core.Orders.FrmOrderList. It appears in the loop that opens the list twice and checks the group row, in the two CollapsePanel height tests, and in the test that looks up the PETR4 child order at 27.25. The behaviour is identical in every copy. The only cost is repetition and the chance that a future edit touches some copies and not others.

The plan is a private static helper in the test class, next to Field and HasTab, that returns the FrmOrderList. It wraps the whole OnUi call, so callers get a ready list and never handle the thread hop themselves. I considered sharing only the inner lambda as a Func and having each caller still call OnUi. That leaves the OnUi call repeated for no gain. Every call site wants the same thing done on the UI thread, so the thread hop belongs inside the helper. I also considered a generic "click toolbar button and return active tab as T". Only the orders button is used this way here, so a plain, specific helper is clearer. It gets a short doc comment saying it returns the order list in the active tab.

Edge cases stay as they are. The helper still clicks and reads the active tab in one UI-thread call, so nothing can switch tabs between the two steps. In the loop that runs twice, each pass still clicks again and rebinds list to whatever control is active after that click. The assertion on the group row inside the loop is unchanged. If the active tab is not an FrmOrderList, the cast still throws inside OnUi as before. How OnUi surfaces that exception is its own behaviour, which this refactor does not touch.

Besides adding the helper, the four call sites each become one line assigning its result to list. Nothing else in the file depends on the inline lambdas. The Field helper and the "tbtOrders" field name are still used, now in one place. No production code changes.

No new test is needed. The four existing tests already exercise the helper on every path that used the inline code, and they should pass with the same assertions: the group row, the shared height, the dragged group staying small, and the child order lookup. Their passing confirms the behaviour is unchanged.